In the webcam texture getter, the local variable that holds the rear-facing camera's device name is called `darkSide`. The name says nothing about its purpose and makes the camera selection logic hard to follow. It should get a clear, descriptive name, and behaviour should not change.

The getter returns the cached `_webCamTexture` if one exists. Otherwise it loops over `WebCamTexture.devices` and takes the name of the first device whose `isFrontFacing` is false. It returns null when it finds no such device. When it does, it builds a new `WebCamTexture` from that name, with `Screen.width` and `Screen.height` as the requested resolution. The variable carrying that name is `darkSide`, and it is unclear why. A reader has to trace the loop to learn it is the rear camera's device name. I'm renaming it to `rearCameraName`, which states both what it holds and how it was chosen.

This is a pure rename of one local, so the loop, the null check, the early break and the constructor call all stay as they are. I'm not adding a comment instead of renaming, because a good name removes the need for one. Other files are probably being tidied too, but this getter needs nothing further. Existing behaviour tests should pass unchanged, and no new test is required.